The ExcelReport helpers have unclear short names like bx, ad, d, h and f. A reader cannot tell what a call does without opening the helper. These helpers should get names that describe what they do. Calls in the topsoil and earthworks summary sheets and the other sheet builders need to follow, and the workbook output must stay exactly the same.

In the summary partial, SummariseTopsoilByMaterialTypes names its sheet with this.bx(Resource1.rptTopsoilSummaryTitle) and fills it with this.ad(xlWorkSheet, label, m_Quantities.TopsoilMaterials). SummariseEarthworksByMaterialTypes uses bx the same way. From the call sites, bx turns a resource title into a name Excel accepts for a sheet. ad writes a titled table of earthen materials from a DataTable. So I'll call them SafeSheetName and WriteEarthenMaterialsTable, and rename d, h and f in the other partials to WriteResourceText, WriteValue and WriteDisplayVolume.

This is a pure rename. The arguments, the tab colour and the label strings stay the same. The declarations live in other partial files of ExcelReport, and every caller across those partials has to move in the same step, or the build breaks. I still need to check the unshown files for any remaining calls to the old names. No behaviour changes, so the main check is a clean compile. A good test generates a report and compares the sheet names and cell contents with the output from before.